In the CFC accrual calculation, target data that has no rebate item makes the calculation throw instead of falling back to the functional currency. The existing guard already treats a missing rebate item like a missing income item. That fallback should work so such data can be processed.

Right now the income item and the other-CFC-income item are looked up with SingleOrDefault, but the rebate item uses Single on DisplayText == RebateItemTitle. When no value carries that title, Single throws. So the rebateItem == null branch in the following condition can never be reached, and the existing comment says so. The intent of that condition is clear: if any of the three items is missing or has a zero CalculationValue, targetData.TargetCurrency is set to FunctionalCurrencyItem. Using SingleOrDefault for the rebate lookup brings it in line with its neighbours and makes the null check mean something. I'm not adding a separate try/catch or a new guard, because the condition already covers this case.

One edge case: both methods still throw when two values share the rebate title, and that stays as it is. I'll rewrite the comment to describe the fallback. A test should feed target data with income and other-CFC-income present but no rebate item, and expect TargetCurrency to equal FunctionalCurrencyItem with no exception.